Every request builder in the partial NetworkReceive class, across pets, lucky-box and hero picks, shops, piece exchange, guild notices and the rest, repeats the same five lines that copy the user token, game version, language, session key and country code into the request. Hundreds of copies make the code hard to read. They also invite drift: if one builder gets a field wrong or a new session field is added, every copy has to be found and edited by hand. I want each builder to fill these session fields the same way from one place. The JSON sent to the server must not change.

Today each ReqXxx method in this part of NetworkReceive creates its request object and assigns five fields one by one. ctoken comes from NetworkCS.UserAccount.ctoken. version comes from ApplicationData.GameVersion, langCode from ApplicationData.language, sessionKey from ApplicationData.Sessionkey and countryCode from ApplicationData.ClientLanguage. After that come the parameters for that request, read from _params, and then JsonConvert.SerializeObject. The five lines are the same everywhere, from Pet_Enchant through PickLuckyBox and PostGuildNoticeBoard to Pet_BuyRandomPetByGems. The only thing that really differs between builders is the part after them.

I'll add one private static FillSession to the partial class that takes ClientProtocolGenenal and does those five assignments. Each builder then calls FillSession(rp) at the spot where the five lines stand now. That keeps the order intact: session fields first, request parameters after. The values are still read from the same globals at the moment the request is built, so what goes on the wire should be identical. Purchase requests also carry store and device fields. For those, a FillCashDevice taking CashRequestGeneral can call FillSession and then set mkt, phoneModel, udid and the rest, so that group gets the same treatment without a second copy of the session lines.

I'm choosing a fill-in-place helper over two other options the code suggests. One is a constructor on a shared base type. The request classes live under ServerCommon and are probably shared with the server, so they shouldn't reach into client globals like ApplicationData. The other is a generic factory that both constructs and fills. It doesn't fit builders such as the TowerRush end-combat one, where the caller hands over an already filled request and only the session fields get added. A method that fills an existing object covers both cases.

The main thing to check is typing. FillSession only compiles for requests that derive from ClientProtocolGenenal. I expect every request type here does, since they all expose the same five fields, but I need to confirm it for each one, including the Pets, PieceExchange and GuildConquest namespaces. If a type declares the fields itself instead of inheriting them, it either keeps its inline assignments or its base gets looked at. The change touches nothing else in these builders. The casts from _params, nested assignments like rp.cont.bodys, and the extra reads in the hunks all stay as they are. The other partial files for awakening dungeon, hero ascension, tower rush and so on get the same replacement, and the helper is defined once for all of them.

Because the field values come from mutable static state, nothing should change in when they are read. The helper runs at the same point in each method, so a session key refreshed between requests is still picked up. Builders that take no parameters become just construct, fill, serialize, which is fine.

For tests, I want a check that each converted builder produces exactly the same JSON string as before for a fixed set of ApplicationData and UserAccount values. That mainly means ctoken, version, langCode, sessionKey and countryCode carry the expected values, and that request-specific fields are still present. For a cash request, the test should also assert that the device and store fields are set alongside the session ones.